Right now the batch manager reads its TCP port and worker count straight from the BATCHMANAGER section inside its constructor. Because of that, a host or a test cannot override either value, and client code such as the example has to hard-code the port instead of using the configured one. Both values should be available on the batch manager's configuration object, taken from the BATCHMANAGER section by default and changeable by the caller. Separately, looking up a task by key should still return its last run once that run has finished or been halted.

Today the BatchManager constructor casts the result of ServerApplication.ConfigContext.GetConfig("BATCHMANAGER") to BatchManagerConfig. It computes the worker count as Math.Max(1, WorkersPerProcessorForGeneration * Environment.ProcessorCount) and gives ServerSettings.Port to the TCP ChannelLocation. BatchManagerConfiguration only carries Path and EnableRemoting. That leaves tests with no way to pin the worker count, for example to one or four to exercise queueing. The example program also cannot learn the port, so it writes "9091" itself.

I am moving that read into the BatchManagerConfiguration constructor and exposing Port and Workers as settable properties. The defaults stay exactly what the manager computed before, including the floor of one worker. The manager then takes _workers and the channel port from the configuration. Its own dependency on the configuration namespace moves to this file. I could have added constructor overloads to BatchManager instead, but the configuration object already carries EnableRemoting, and object-initializer overrides such as { Workers = workers, EnableRemoting = remoting } read cleanly. A catch is that building a configuration now needs the config context loaded even when remoting is off. I believe that matches the old behaviour, since the manager always read the section. A Workers value set to zero or below is not clamped after construction; I should check what Dispatch does with it.

GetTaskById's documentation has to change as well. The manager is starting to keep the last finished or halted task per key, so the lookup falls back to that record. Tests should cover a custom worker count limiting concurrency, remoting using the configured port, and the status of a task after it has finished or been halted.